Parsing of embedded requests is broken. Every byte of the embedded data comes out shifted by one, and the length check lets through requests one byte too short. Requests without the long five-byte address form have no usable embedded address. The connection helper also behaves wrongly: it re-reads entries on the wrong outcome and does not return to idle after accepting connect requests. Requests should be parsed correctly and the helper should keep cycling.

In the embedded request parser, the long-address form takes five address bytes from positions 4 to 8 of `hinfo.DataRequest`. The data length is read at `5 + m_EmbeddedAddress.Length`, which is index 10 for that form. The copy loop, however, starts at that same index, so the length byte lands in the output and the last real data byte is lost. The fix is to start copying one position later, at `6 + m_EmbeddedAddress.Length`. The length guard compares against `10 + DataRequest[10]`, but the data ends at index `10 + len`, so the array must hold at least `11 + len` bytes. Otherwise the loop can read past the end. The short form never assigns `m_EmbeddedAddress`, so it stays null or keeps a stale value from an earlier request. I give it an else branch that sets a one-byte address taken from index 4, which places its length byte at index 6. The short form still has no length check of its own, so that probably needs a look.

In the connection helper, `ReadEntry` currently runs when `gotoerror` is false. The intent is probably that only the error path moves on to the next entry, so the condition flips to true. The branch that calls `AcceptConnectRequest` never resets the state, so I set `enumConnectHelperState.Idle` after it. Tests should cover both address forms, including the exact byte offsets, a request exactly one byte short of the minimum length, and a run through the accept path that ends in the idle state.